Script wait commands parse their time argument using the player's system culture. On a locale such as German, where the decimal separator is a comma, "0.5" is read wrongly or rejected, so waits break. Script numbers should parse the same on every machine, independent of locale.

Right now the wait command's Evaluate calls float.TryParse on args[0] with no culture, so it uses the current thread culture. Scripts are written with a period as the decimal separator. Under a comma-decimal culture, "1.5" can fail or be read as a different number. When parsing fails, the command logs an error through parser.logger and returns NaN, and nothing waits. The doc comment even says "current culture", so the behaviour is intended but wrong for shared script data. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the parameterless overload accepts, so only the culture changes.

I could set the thread culture globally instead, but that would also change UI formatting. It is better to fix each parse site. The battle wait function and the tutorial's float.Parse need the same treatment, and I'll update the doc comment too. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5. It should also check that a non-numeric argument still logs the error and returns NaN.